In VillageHUDScene, two places restart the elite raid "go time" coroutine with an identical copy of the same stop-then-start code. The copies can drift apart, and a later edit that fixes one could miss the other. I want the restart behaviour kept in one place, with each trigger still stopping any running instance before starting a fresh one.

Today, two spots restart the elite raid coroutine. One is the branch taken when EliteRaidMapID is not MapID.Invalid. The other is the handler that stores packet.MapIDs into m_eliteRaidMapIDs. Both set m_isNeedCheckEliteRaidBossTime to true. Both then check m_eliteRaidGoTimeCoroutine, call StopCoroutine on it if it is non-null, and store the result of StartCoroutine(onEliteRaidGoTime()). The duplication matters because the guard is what prevents two copies of onEliteRaidGoTime from running at once. If one copy ever lost the guard, we would get overlapping timers.

I'll move the stop-and-start into a small private method and call it from both places. Each caller keeps setting m_isNeedCheckEliteRaidBossTime itself, since that flag is part of the caller's state change rather than the coroutine restart. Behaviour should be unchanged. The first call, when the field is null, just starts the coroutine. Later calls stop the previous one first. A test, or a manual check in play mode, should confirm that firing both triggers back to back leaves exactly one onEliteRaidGoTime running and the field pointing at it. Other code that stops or nulls m_eliteRaidGoTimeCoroutine probably needs a look but no change.